Each time a new DeviceIO is constructed, the shared agent cache is wiped, and device agents already created through other DeviceIO instances are lost. The cache should be created once for the whole type and survive later instances, so existing agents stay reachable.

Agents is a static dictionary keyed by DeviceMountPoint, so every DeviceIO instance shares it. The instance constructor still assigns it a fresh Dictionary on every call. Any agent cached by an earlier instance disappears as soon as another DeviceIO is built, and the next lookup probably makes a new agent for a device that already has one. The doc comment even records this. I could make the cache per-instance instead, but the comment says sharing is intended. So I keep it static and move the allocation into a static constructor, which runs once per type before first use. The instance constructor then only stores m_factory and m_antManager, and I update the comment to match.

Concurrent access to the dictionary is unchanged and probably needs its own look. A test should create two DeviceIO instances, obtain an agent for a mount point through the first, and check that the second returns the same agent instead of creating a new one.